The form that shows the POS version label carries its own copy of the routine that reads the latest distribution version from the database. OnLineNavigation already has the same routine. Keep one copy so the version lookup lives in one place and cannot drift between forms.

This form has a private getDistributionVersion that runs "SELECT TOP 1 * FROM DIS_VERSION ORDER BY UPDATE_TIME DESC" through DataBase.GetDataSql. It returns CUR_VERSION, or an empty string when no row comes back or the field is empty. The button handler calls it and sets label_pos_version.Text only when the result is not "". OnLineNavigation has a private method with the same name that begins the same way, but I still need to compare the rest of its body before treating the two as identical.

Once that check is done, I remove the copy here and call OnLineNavigation's version instead. I make that method internal static, which it can be because it only builds its own DataBase and uses no instance state. I prefer this to a new helper class because it changes less and the method is already there. The empty-string contract must stay the same so the label guard still behaves as before. A test should confirm that an empty table returns "" and that the newest UPDATE_TIME row supplies the version.